On the day's briefing, pressing the menu button does nothing, so a player can't see which dishes the shop serves today or what they cost. Pressing it should open the shop's menu titled "Today's menu", listing every dish on that shop's menu with its price exactly once. Closing it should remove it cleanly. Opening it a second time must not duplicate rows.

In InstanceDetailFrame the menu button's handler returns early under some guard. Otherwise it just falls through without opening anything, so the briefing's menu button is dead. ShopMenuFrame already exists and probably builds its rows from ShopBrowserFrame.Instance.SelectedShop. So rather than teaching the menu frame a second way to find its shop, I set SelectedShop to the current BuildState's currentShop, the shop of this day, and then activate GUIFrameID.ShopMenuFrame. The cast to BuildState assumes the briefing only runs in that state, which is worth a look. I also need to check that ShopMenuFrame clears its old rows when it opens again, since a duplicated list on the second opening is the likely failure.

The test goes past the opening and takes the home tour, then starts the cafe. It requires the shop to have more than one dish so that a mix-up between dishes would show. It then opens and closes the menu twice. Each time it checks the title, checks that each dish's name, dash and "$price" row appears exactly once, and checks that btn_close removes the frame. At the end it checks that the engine logged no errors.